Several classes in the JalvoVan.Framework UI layer expose getter accessors that nothing calls. These are the row's ByRef lookup, the list's DataProvider() getter, the renderer's Next() getter and the text Font() getter. They widen the public surface and invite callers to rely on internal state. The goal is to drop these dead getters and keep all behaviour unchanged.

The row class keeps two maps, mIds and mRefs. It has setters for both, but it exposes lookups through ById and ByRef. ByRef is probably never called, so mRefs is still filled by SetRef even though nothing reads it back through this path. The list class has a parameterless DataProvider() that only returns mProvider, next to the setter overload of the same name. The renderer has a Next() getter, and the text class has a Font() getter. Each of these simply returns a field, and each probably has no caller. I am removing only the getters. SetRef, the DataProvider setter, Next(MRenderer) and SetFont stay, because they write state that other code reads internally.

One thing I need to confirm before deleting is that nothing uses these names, including derived classes and reflection-based binding. A project-wide search and a clean build should settle that. Removing DataProvider() leaves a single DataProvider overload, so any call without arguments would fail to compile rather than quietly bind to something else. No behavioural test is needed. The existing suite passing and the build succeeding are enough.